The getter that resolves the default activation/deactivation input from its stored id wraps every returned member of Xo4UnitInputSet in an explicit cast to Xo4UnitInput. The casts add noise across nine near-identical branches, make the mapping harder to read, and suggest a type mismatch that may not exist. Please tidy this getter so each branch simply returns the matching input set member. Its behaviour, including the NotSupportedException for unknown ids, must stay exactly the same.

The getter compares m_defaultActivationDeactivationInputId against the Id of each Xo4UnitInputSet member (A, B, Left, Right, Down, North, South, East, West). It returns the first member whose Id matches and throws NotSupportedException otherwise. Every return casts the member to Xo4UnitInput. The casts are redundant only if those members are already typed as Xo4UnitInput, or as a type with an implicit conversion to it. I need to check their declarations before dropping the casts. If they are typed as a subclass, the implicit upcast covers it. If a user-defined explicit conversion exists, removing the cast will not compile, and that would be worth knowing.

I am keeping the if/else chain rather than turning it into a lookup table or a switch. Xo4UnitInputSet.X.Id is probably not a compile-time constant, so a switch with constant case labels may not work. A table would be a bigger change than this cleanup calls for. The order of comparisons, the fallthrough to NotSupportedException, and the property's declared return type all stay as they are. Nothing outside the getter needs to change.

For tests, I want each of the nine ids to resolve to the same instance of the corresponding Xo4UnitInputSet member, using reference equality if the members are shared singletons. An id that matches none of them should still throw NotSupportedException. Those tests pin down that removing the casts changes nothing observable.